The local value in GetSqlValue is called `val`, which is vague and clashes with the naming cleanup going on across the project. Generic locals such as `str`, `num` and `val1` are being given descriptive names. This method should follow the same convention, so readers can follow the SQL value formatting easily. Its behaviour must stay exactly the same.

GetSqlValue takes the column's value from GetValue(data) and stores it in `val`, then switches on this.Type. For Bool it returns "1" or "0". For DateTime a null is replaced by DateTime.Now and the result is formatted with "s" inside quotes. The integer types return "null" or ToString(). Everything else returns "null" or a quoted string with single quotes doubled. The code is correct; the problem is only the terse name. Elsewhere in the same area, `val` in the row-mapping and insert lambdas is also becoming `value`, and I want this method to match.

I rename the local to `value` throughout the method. `value` is only a contextual keyword in set accessors and event add/remove accessors, so it is legal in an ordinary method. I leave the logic untouched, including the behaviour where a null DateTime becomes the current time rather than SQL null. Existing tests, if any, should still pass without changes. A test of each branch should show identical output: Bool true gives "1", a null int gives "null", and a string with an apostrophe comes back escaped.